Searching products by date range only works when both a start and an end date are given. If either one is left empty, the search returns nothing. That means "everything since X" or "everything before Y" can't be asked for. A missing bound should leave that side of the range open instead of wiping out every result. The other search screens should behave the same way.

In the product search, the PRODUCT_DETAIL query applies `p.DATE_ENTERED >= dateFrom && p.DATE_ENTERED < dateTo` directly. When dateFrom or dateTo is null, that comparison with a nullable date is never true, so every row is filtered out. The other filters already treat a missing value as "no filter". An empty productName or partNumber is skipped, and a null assignTo or unitPrice compares the column with itself. The date bounds are the only filters that don't follow this rule. I'll guard each bound separately, `dateFrom == null || ...` and `dateTo == null || ...`, so that either side can be open on its own. I'm not substituting sentinel dates. Explicit null checks keep the query translatable and make the intent obvious. The inclusive lower bound and exclusive upper bound stay as they are, and the comment above the query needs updating to say a null bound leaves that side open.

The same pattern is in the organization, contact, loyalty and description searches. Those need the identical change, along with their comments that say a null bound matches nothing. A test should cover four cases for products. With both bounds null, every row is returned, subject to the other filters. With only dateFrom set, rows on or after it are returned. With only dateTo set, rows strictly before it are returned. With both set, a row dated exactly at dateTo is still excluded.